A player who is in no alliance has nowhere to go from the chat window. The alliance controller has no way to open the join/create alliance view on its "join an alliance" list. That view is needed so the player can find and join an alliance from where they are.

The controller keeps the alliance's apply list, and its AddApplyItem appends an AllianceSimpleInfo to m_applies. Nothing in it opens ViewJoinOrCreatAllianc. The chat work, probably the alliance tab for a player with no alliance, needs a single call it can make to show that view. So I am adding a public method on the controller. It shows the view through UINodeManager.ShowUINodes under UIMANAGE_AlianceJoiinCreatView, anchors it at UIManager.Instance.m_anchorCenter, and sets it to JoingCreateApply.Type_JoingAliance. Callers then don't repeat the mutex, anchor and offsets each time.

The method does not check alliance membership. Its one caller only runs it for a player with no alliance, and the doc comment says so. The tests' Dispose destroys views whose names start with "ViewJoin", so a test probably opens it. That test should pin down that the join view appears under the center anchor in the joining mode.